The built scene has the wrong layout. The riders sheet is not inside its plan's form. The AIB, ADB, FIB and TIR rows are not grouped in the supplementary section, so riders such as addFib can be tapped without opening supplementary plans first. The connect and thanks items sit outside the donate panel. The hierarchy should match the real app so tests exercise what users actually see.

The scene setup creates and fills the riders objects and wires listeners, but it never sets their parents. riderObject is not attached to planObject, and riders.supp does not hold the rider rows. The t_AIB and t_ADB toggles are not children of the aib and adb rows. Because of this, showing or hiding the plan form or the supp section has no effect on the riders. A fault test can tap ShadAbadRiders.addFib directly, even though a user must first press SupplementaryPlansButton. The fix is to parent each piece explicitly and then activate the aib and adb rows so they are visible once the section opens. The named "conect" and "thanks" entries also need to go under "DonateUs". The "conect" spelling is unclear, so I keep it as the existing key.

I am fixing the hierarchy in the setup itself rather than relaxing how the test harness treats visibility. That keeps the harness's idea of "shown" honest. Whether FIB and TIR rows start hidden probably depends on their own setup and still needs a look. The Shadabad fault test has to add the SupplementaryPlansButton tap, and it should keep checking that toggling addFib shows and then hides ShadAbadOut.fIB.